Each UI test ends its body with its own call that closes the main form. If an assertion fails earlier, that call never runs, and the window stays open. It can keep holding the unit's serial port and skew later tests, including a check that only one form is open. New unit tests that connect and receive will open several windows each. Every window a test leaves open should be closed once the test finishes, whether it passes or fails.

Today every test in this file wraps its body in Driver.Run, and each body ends with Driver.Close(form). That cleanup sits after the asserts. A failure throws out of the body before the close, so the form and its open SerialPort ("ourPort") outlive the test. One test asserts that Application.OpenForms holds exactly its own form, so a window left over from an earlier test would probably break it too. The new unit tests make this worse: Connect and Receive each open a fresh MainForm, so one test can leave more than one window behind.

I am moving cleanup into Driver.Run itself. After the body runs, and after any exception has been caught into failure, Run walks Application.OpenForms.OfType<MainForm>() and calls Close on each one before signalling done. I take a ToList() copy first, because closing a form changes the collection while I enumerate it. This also catches forms a test opened but never held a reference to, which a try/finally inside each test could not do. With that in place, the per-test Driver.Close(form) calls in this file become redundant, so I drop them rather than close each form twice.

One thing to check is that Close copes with a form whose port is already open, or that is half set up after a failure. A test should pin down that once Run returns, no MainForm remains in Application.OpenForms. That should hold even after an assertion fails part way through a body.